Combining a chamfer map with a normal map gives wrong output. The blended normals come out skewed because values already in the -1..1 range are rescaled again before they are combined. The rightmost column of pixels is never processed. The result buffer can also be read with a different byte layout than the one the per-pixel loop assumes. The combined map should have correct normals across the full width of the image.

Three things are wrong here. First, ReorientedNormalMap applies a*2+1 and b*2+1 to vectors that are already in -1..1. That moves them to -1..3 before the XY sum and Z product, so every blended normal is biased. The inputs are already signed, so I drop the remap and combine and normalize them directly. Second, the neighbour offset only falls back when x >= widthInBytes - 1. With x stepping in pixel-sized units, the last pixel starts at widthInBytes - depth. So unless depth is 1, x + depth reaches widthInBytes, the offsetMin < widthInBytes guard fails, and that pixel is silently skipped. Comparing against widthInBytes - depth makes the last pixel fall back to itself, which is what the comment already describes.

Third, bytesPerPixel comes from chamferMap.PixelFormat, but result is locked with its own format. If those formats differ, the stride and pixel size the loop assumes won't match the locked buffer. Locking result with chamferMap.PixelFormat keeps the layouts consistent, which fits the existing assumption that the sources share dimensions and format. I still need to check how result is created. A test should check that the last column is written and that blending two flat normals gives a flat normal.